Every Logger instance holds its own lock object, and every write waits on that lock. This adds state and blocking to a class that should just append one formatted line to a file. I want the logger reduced to that plain append, with the output format unchanged.

Right now Debug, Warn and the other level methods all go through Write. Write takes a lock on the private _lock field, then calls File.AppendAllText with a line made of the timestamp (yyyy-MM-dd HH:mm:ss.fff), the level, the message and Environment.NewLine. Because _lock belongs to the instance, it only orders writes made through the same Logger. Two Logger objects pointed at the same path, or another process writing that file, are not held back by it. I plan to drop the field and call File.AppendAllText directly, so Logger keeps no state beyond its path.

The risk is threads logging through one instance at the same moment. Without the lock, two appends can collide on the file and one may throw an IOException. So I still need to look at how callers use the logger: whether it is shared across threads and whether a failed write would surface to them. I should not assume that is fine. A test should pin the line format and check that each call appends a new line rather than replacing the file's contents.